In the request-building code for the shared patient record service, the local variables that hold a person's full name (the HL7 PN/EN name with prefix, family and given parts) are called "unPrenom", "unPrenom2" and "unPrenom4", as if they held only a first name. This misleads anyone reading or maintaining the code, because these objects carry civility, birth and usage names as well as the given name. The names should say what the objects actually are: a full name for the patient, the legal representative and the author. Behaviour must not change.

The code builds HL7 name structures in three places. For the patient, it counts which of civilite, nom_naissance, nom_usuel and prenom are present and sizes an ENXP array to that count. It then fills the array with an enprefix, enfamily parts qualified BR and SP, and an engiven. If anything was added, it assigns the result to Person.name. For the representative, it does the same with civilite, nom and prenom and sets it on a COCT_MT030007UVPerson. For the author, it builds a fixed two-part name from AS.Infos, family name at index 0 and given name at index 1. In each case the container is a GestionDossierPatientPartageService.PN, yet the variable is called unPrenom, unPrenom2 or unPrenom4. Only one of the parts it holds is a prénom.

The cause is only naming, probably copied from an early version that held just a first name. The numeric suffixes also say nothing about which person each variable belongs to. A reader checking the order of name parts, or why a family part carries a qualifier, first has to work out that "prenom" means the whole name. That is an easy spot to misread, for example by assuming the given name goes in a separate structure.

I will rename them to unNom for the patient, unNomRepresentant for the representative and unNomAuteur for the author. That keeps the existing French naming style of the file. I considered just dropping the numbers and reusing one name, but the three live in different scopes and the suffix-free form would still be misleading. A name that says whose name it is reads better at the assignment sites. The inner part variables such as unFamily4 and unGiven4 keep their names. They already describe their content correctly, and renaming them would widen the change for little gain.

Each variable is local, so every reference sits within its own method: the declaration, the Items allocation, each indexed store, and the final wrapping into a PN or EN array. All of these have to change together. Nothing else refers to these names, and since only the identifiers change, no counts, conditions, qualifiers or assignments are touched. I need to check that unNom does not clash with another local in the patient method. The representative and author names are distinct enough not to. The comments that explain slot layout stay valid because they talk about positions, not variable names.

There are no edge cases in runtime behaviour. When cpt is 0 the patient name is still not assigned, and the representative case keeps its existing guard. The author array stays at two entries. The C# compiler catches any reference I miss, so a clean build is the main check.

As for tests, the serialized request should be identical before and after. A useful test builds a patient with only civilite and prenom and asserts that Person.name contains one PN whose Items are a prefix at 0 and a given at 1. It should also cover the case with both family names and assert the BR and SP qualifiers, and check that the author name is family then given. Such tests pin the structure that the clearer names now describe.